Each screen hardcodes its own backend host when it calls the API, and the hosts differ from screen to screen. That makes it impossible to point the app at another server without editing many call sites. All API calls should use one configurable server address.

In this file, the interest screens call userService.GetAllInterests and GetUserInterests with complete literal URLs. Other screens do the same with different host literals for signin, signout, searches, tribe membership and location updates, so the same getuserinterests endpoint is reached through several hosts. The cause is simply that every call site owns its own base address. I'll build each URL as App.ServerUrl plus the existing path, and keep the paths and trailing slashes exactly as they are. I'm not moving the URL building into the service layer, because every service method already takes a full URL and changing that contract would touch far more code.

App.ServerUrl probably needs to exist, or be checked, with no trailing slash so joins don't produce a double slash. Files not yet converted still need a look. A test should assert the composed URLs equal the base plus each unchanged path.